The OnGUI and Update code of MyCamera relies on one- and two-letter locals such as q, s, k, k2, s2, xx and cl. The wave list, the typed intro text and the coin check are hard to follow without tracing every assignment, and the surrounding comments talk about "rows" where the text loop really builds lines of text. I want these locals to carry names that say what they hold, with comments that match. Drawing, timing and coin handling must stay exactly as they are, so that later changes to these screens are easier and less error-prone.

There are three spots in MyCamera I want to make readable. In the wave list, a counter q starts at 1 and goes up once per wave drawn from fromWave to the stored "waves" count. It exists only to shift each label down by 50*sc per entry through (q-1). In the intro panel, s holds the intro string. len grows at 20 characters per second from startTime + 5 and is capped at s.Length-1. A loop then slices s into pieces of at most 48 characters using k as the start and k2 as the end, puts each slice in s2, and draws it lower on the screen by 60*n*xx, where xx becomes 1.7 on screens wider than 1600 pixels. In Update, cl holds the PlayerPrefs "coinsLeft" value, and when it is higher than the coinsLeft field the coin sound plays and the field takes the new value.

Nothing here is broken. The issue is that the names hide what the values mean. q is the row position in the wave list, k and k2 are the start and end of a line, xx is a spacing factor, and cl is the coin count read from storage. A reader has to rebuild all of that from the arithmetic every time.

I plan to rename only, with no restructuring. q becomes row, s becomes intro, k and k2 become lineStart and lineEnd, s2 becomes line, xx becomes lineSpacing, and cl becomes storedCoins. I could also pull the typewriter loop or the wave list into helper methods, or replace the magic numbers 48, 20, 60 and 1.7f with named constants. That would change more of the code than needed and mix a readability cleanup with design choices. A rename keeps every expression, bound and condition identical, so it is easy to review. The existing comments stay but need small edits. The intro comment currently says the text is cut into 48-character "rows" and that the loop ends when the "row end" reaches len. Since row now names the wave-list counter, I change that wording to "lines" and "line end" so the two ideas stay separate and the comment matches lineEnd.

I have to check for name collisions. Each new local must not shadow a field or property of MyCamera or an inherited MonoBehaviour member. row, intro, line, lineStart, lineEnd, lineSpacing and storedCoins are all plain words, so I still need to look through the class fields. storedCoins was picked so it is clearly different from the coinsLeft field it is compared with. I also keep the exact order of operations in the line loop: clamp lineEnd to lineStart + 48, call Substring(lineStart, lineEnd - lineStart), draw, set lineStart to lineEnd, and break when lineStart >= len. That way the edge cases near the end of the string and at the cap of intro.Length-1 behave as before.

No other place should need to change for these locals, because they are scoped inside their blocks and the PlayerPrefs keys such as "waves", "wavesDist", "coinsLeft" and the waveIcon indexing by n - 1 stay the same. The outer loop variables named n also keep their names.

To verify, I would compare against the current behaviour. The wave labels, brackets and icons should land at the same offsets for each row. The intro should type out at the same speed, wrap at 48 characters, and use 1.7 spacing above 1600 pixels width. The coin sound should play once each time the stored coin count rises above coinsLeft, and not when it stays the same or drops. A clean compile confirms no name is left dangling.